Logging calls across the portal generator pass bare numbers and strings for priority, category and event ID, and the standalone UI's log view picks its colors by matching the literal texts "Error" and "Warning". The UI should key off the same shared category values the loggers use, so a renamed or mistyped category cannot silently lose its coloring.

Right now the log display method sets the color to black, then turns it red if `category` contains the literal "Error", or dark orange if it contains "Warning". Elsewhere, the generator's `Log.AddError` and `Log.AddInformation` calls are moving from magic values such as 3, "Error" and 6 to named `Priority`, `Category` and `EventID` values. The UI check has to follow suit. Otherwise the writer and the reader of a category can drift apart, and errors would show in black with nothing to flag it.

I'll swap the two literals for `Category.Error` and `Category.Warning` and keep the `Contains` test and the if/else-if order. That way a message with both categories still turns red. This only holds if those members are string constants with the same text as before. If `Category` is an enum instead, `Contains` on the category collection won't compile, so I need to check its definition. While I'm here, I'll write the scroll helper's zero lParam as `IntPtr.Zero`, which changes nothing. A test should pin down that an entry logged with `Category.Error` shows red and one logged with `Category.Warning` shows dark orange.